In the parcel-handling loop, the local variable that holds forces divided by sensor count is named as if it were a sensor count. It actually holds frames per parcel, and its comment has to explain that. The name should say what the value means, so that the expected frame count passed with each frame reads correctly.

The loop computes rawData.Forces.Length divided by rawData.Device.SensorCount. For 12 forces and 4 sensors that gives 3, which is the number of frames in the parcel, not a number of sensors. The value is then multiplied by parcelsInPacket and cast to short to give the expected frame count passed to DataTransferEventArgs. Calling it sensorCount sits right next to rawData.Device.SensorCount, so anyone reading the loop could easily mix the two up. The comment also has to apologise that it is "really frames per parcel".

I'm renaming the local to framesInParcel and trimming the comment so it simply states what the value is. The calculation, the cast and the event invocation stay exactly the same, so behaviour does not change. I'll check that nothing later in this method still refers to sensorCount. No test should change. An existing check that the reported frame count equals parcelsInPacket times forces-per-sensor still describes the behaviour.